Across the UI test classes, every call into a non-public control member is written out by hand as a reflection lookup plus invoke, each spelled a little differently: a local BF constant, full BindingFlags, GetType versus the instance type. Some helpers, such as the recursive control walk, are also copied into several classes. The tests should invoke protected and private members through one shared helper so each call is a single short line.

Today StaffTests reaches protected members like OnKeyDown, OnDropDown and the spread's Raise by calling GetType().GetMethod(name, BF).Invoke with an argument array. HospitalTests, StartTests, DrugMasterTests and GridTests do the same with their own BindingFlags spelling, and some of them resolve through a fixed type such as GetType(DataGridView) or GetType(Control) instead of the runtime type. HospitalTests and StartTests also each carry a private All(c) that recursively lists child controls. That repetition is noise and invites small differences. I'd rather use one shared Run(target, name, args...) taking a ParamArray than keep per-class wrappers like Key and Fire holding their own reflection. Key and Fire can stay as thin conveniences that call Run. Once All is shared, the per-class copies go.

Edge cases for Run: a method with no parameters (Pick) must get an empty or Nothing argument array. Explicit Nothing arguments (lbGubun_MouseClick) have to reach the method as two nulls, not one null array. WndProc takes a Message by reference. Lookup has to find protected members declared on base classes, since those were previously reached through GetType(Control) or GetType(DataGridView). The existing tests are the check: each one's assertions after the invoked call should still hold.